The agent's hub client carries comments that point at internal planning labels instead of describing the code. Examples are "W6 v0.3.0 PR4", "QA-preflight gate #3", "SEC-05 #ZTI-005", "TOR-RQ-031" and "accepted v1". To anyone without those documents they mean nothing, and they go stale as the plans move on. I want these comments to describe only what the code does, such as the watchdog, the single-flight reconnect gate, client-certificate attachment and update-result delivery. Behaviour must stay exactly as it is.

Today the hub client's comments and doc summaries mix real explanation with tracking references. Examples are "W6 v0.3.0 PR4" on the self-update fields, "QA-preflight gate #3" on the watchdog field and on the _forceGate summary, a trailing "SEC-05 #ZTI-005" where the client certificate is added to ws.ClientCertificates, and "TOR-RQ-031" on DeliverUpdateResultAsync. The break-glass registration also has an "(accepted v1)" aside on the requestRestart comment. None of these labels tell a reader anything about the code, and they tie the source to a release and review history that will change.

I will drop the labels and keep the descriptive text. For example, "Panel-driven self-update + break-glass." remains, along with the watchdog summary and its see-references to StartAsync and AgentHubOptions.WatchdogThreshold. The note that 0 disables the watchdog also stays. Where a comment is nothing but a label, like the one after ClientCertificates.Add, I will remove it rather than invent a new explanation. The surrounding comment already explains why the collection is created first. I will not rewrite the comments more broadly, because this is purely a cleanup and the smaller the edit, the easier it is to review.

Only comments change. Fields, calls, the keep-alive settings and the StopApplication wiring stay as they are, so there is no behaviour to test. The things to check are that the build still succeeds, which matters because the XML doc crefs must still resolve, and that no warnings-as-errors rule about doc comments trips. A quick search of the rest of the agent for the same label patterns is probably worthwhile, since other files likely carry them too.